The schema upgrade that adds required columns to existing SQLite tables has two problems. Rebuilt tables lose their column types, NOT NULL constraints and primary keys, so the upgraded database no longer matches the original design. The upgrade also tries to add columns a table already has, so running it a second time, or on a database that is already current, fails or churns needlessly. Rebuilt tables should keep their column definitions. Only missing columns should be added, and a table that already has them all should be left alone.

Right now `GetTableWithColumn` takes the schema's "Columns" collection for each matching table and keeps only the column name, which is field 3. The upgrade loop renames each table to `Temp{name}`, and probably builds the new table from those values, so every rebuilt column comes back with no type, no NOT NULL and no PRIMARY KEY. `columnToAdded` is then the full list, either `columnNameToMustAddedToTableR_` or `GetColumnNameToAdded(item.Key)`. Nothing checks it against what the table already has, so a table that already has a column gets it added again.

I'll have each value carry a full definition: the name, then `DATA_TYPE`, then " NOT NULL" when `IS_NULLABLE` is false, then " PRIMARY KEY" when `PRIMARY_KEY` is true. A separate definition map would also work, but it would mean more plumbing. In the loop, I'll take the first whitespace token of each trimmed definition as the existing column name and remove those names from `columnToAdded` using `Except` with `OrdinalIgnoreCase`, because SQLite column names are case-insensitive. If nothing is left, I `continue`, so the table is never renamed or rebuilt. The existing null concern stays as it is: a table with no map entry would now fail at `Except` and not later.

There are edge cases. A typeless column gives an empty `DATA_TYPE`, and the trim takes care of that. A quoted column name that contains spaces would split wrongly. The `is false`/`is true` checks only match boxed bools, so I still need to confirm the provider returns bools there. Anything else that reads these values as plain column names, for example an INSERT … SELECT column list in the copy step, now gets definitions and still needs a look. Tests should check three things: types, NOT NULL and PRIMARY KEY survive a rebuild; a missing column is added exactly once; and rerunning the upgrade on an up-to-date database produces no ALTER statements for those tables.